In this form's code, the setters that back the designer controls (chkenablefeeder, Button1, Button2, Button3, chkpanning) each first copy their handler method into a local EventHandler variable. They then subscribe or unsubscribe that variable. The extra locals make each setter longer and harder to read than it needs to be, and they hide which method is wired to which event. I want the setters to subscribe and unsubscribe the handler methods directly, and the wiring behaviour must stay exactly the same: the old control is detached, the new one is attached, and null is handled as before.

Each of these property setters is marked with MethodImpl Synchronized. Every one follows the same pattern. It builds one or two locals, such as eventHandler = Button1_Click and, for chkenablefeeder, also eventHandler2 = chkenablefeeder_Click. If the current backing field is non-null, it removes those locals from the control's events. It then assigns value to the field. If the new field is non-null, it adds the locals back. The locals add nothing. Each is just a method-group conversion to a new EventHandler delegate.

The cleanup is safe because of how delegate equality works. The old code used the same delegate instance for removal and addition, but that was never what made removal work. Removal compares delegates by target and method. A fresh delegate made from chkpanning_CheckedChanged on the same form instance equals one made earlier. So writing `_Button1.Click -= Button1_Click` directly still detaches the handler that an earlier call to the setter attached. Behaviour is unchanged, and each setter loses its declaration lines and reads as a plain detach, assign, attach.

I considered moving the shared pattern into a helper that takes the old control, the new control and the handlers. That does not fit well. The controls carry different event sets: chkenablefeeder has both CheckedChanged and Click, and chkpanning has only CheckedChanged. A helper would need delegates for add and remove, or reflection, and would be less clear than the inline form. I also considered switching to lambdas, but that would break removal, because each lambda gives a new delegate with its own method, so `-=` would not find the one attached earlier. Using the method groups directly is the minimal and correct change.

Edge cases to keep intact: the null checks stay in front of both removal and addition. Assigning null still only detaches, and assigning the first control still only attaches. If the same control is assigned twice, it is detached and then attached again, so it still ends up with a single subscription. The order within chkenablefeeder stays CheckedChanged before Click for both removal and addition. The Synchronized attribute and the property getters are not touched. I should check whether other setters in the file, outside these five, use the same local-variable pattern, and convert them too if they do, so the file stays consistent. Nothing outside this file should need to change, since the properties' public shape stays the same.

For a test, I would assign a control to the property, then raise its event (for example PerformClick on Button1) and check that the handler runs exactly once. Next I would assign a second control and confirm that events on the first one no longer reach the handler. Assigning null should leave no subscription. Assigning the same control twice should still produce a single invocation per event.